The Palette wrapper resolves its native palette through Module1 helpers with opaque names: ykg, ykh and wyc. Nobody reading the index scan in the constructor, or the downcast that gets the palette implementation, can tell what they do without digging into Module1. Give these helpers descriptive names across the codebase. Keep the behaviour exactly the same, including the out-of-range exception and the null result from a failed downcast.

Right now the Palette constructor calls ykg(pSet) to get a count. It then loops i from 0 while i < that count, comparing ykh(pSet, i) against pPal and storing the first matching index in m_Iindex. If nothing matches, it throws ArgumentOutOfRangeException. The accessor downcasts ykh(pSet, m_Iindex) with AfxDynamicDownCast against wyc(), which lazily builds the MgPaletteImp runtime class. So ykg is the item count of the CZdUiPaletteSet, ykh is the get-palette-by-index call, and wyc is the palette's runtime class. I'm renaming them to CZdUiPaletteSet_ItemCount, CZdUiPaletteSet_GetPalette and PaletteRuntimeClass.

This is part of a wider pass over Module1 that also renames yec/riz to Allocate/Free, ycn to CWnd_FromHandle, yep to SetFocus, and the DSD entry and page-info accessors. wyc is also used where the palette vtable's runtimeClass is filled in, so that call site has to change too. The other helpers probably have callers elsewhere that I need to find. The doc comment that names ykg needs the new name as well. I'm not changing the logic. The stale-index caveat already noted in the comment stays as it is, since that isn't what this task is about.

Tests should pin down three things. A palette that is in the set resolves to its own index. A palette that isn't in the set still throws ArgumentOutOfRangeException. A non-MgPaletteImp object at the stored index still comes back null.